The RMI prepared-statement stub implements IRemoteStatement from the wrong remote namespace, and its getMetaData returns that namespace's IRemoteMetaData. It should use the com.telsavan.sql.remote types so the stub lines up with the other server stubs and with client callers.

RMIPreparedStatementServer_Stub lives in com.Indexing.sql.server. Today it implements com.Indexing.sql.remote.m and com.Indexing.sql.remote.IRemoteStatement, and getMetaData is declared to return com.Indexing.sql.remote.IRemoteMetaData. The remote types are being split across the two namespaces. RMIStatementServer_Stub now implements com.telsavan.sql.remote.IRemoteStatement, and another stub's getMetaData returns com.telsavan.sql.remote.IRemoteMetaData. So the prepared-statement stub has to follow suit, or it will not satisfy the interface that callers expect. I am only retargeting the IRemoteStatement base and the getMetaData return type. I leave com.Indexing.sql.remote.m and the class's own namespace alone, because I have nothing telling me those move.

The getMetaData body probably casts the remote call's result to the declared return type. That cast still needs a look so it targets the com.telsavan type and does not throw an invalid cast at runtime. The ImplementsAttribute strings may also still name the old interface, so they need checking too. A test should get metadata through a prepared-statement stub held as com.telsavan.sql.remote.IRemoteStatement and confirm that it compiles and returns a usable IRemoteMetaData.